The normalization of a measurement's value, minimum and maximum against its metadata range is hard to follow because its local variables have misleading names like "pow" and "hack". Rename them so the calculation reads clearly, without changing any computed result.

The code reads the range's LowerValue and UpperValue, stores their difference in a variable called pow, and computes hack as the negated lower bound, or zero when the lower bound is zero. It then shifts each of value, minimum and maximum by hack and divides by pow over 100, then divides by 100 again. The net effect is a fraction of the range. The name pow suggests exponentiation, and hack hides what is plainly an offset that moves the lower bound to zero. Calling them span and offset describes what they are.

I am keeping this to a rename and leaving the arithmetic alone, including the redundant low != 0 branch and the double division by 100. Those could be simplified, but doing so could shift floating-point results slightly. A zero span still divides by zero as it does today. Because behavior must not change, any test should check that val, min and max stay the same for ranges with both zero and nonzero lower bounds.